The connection routine copies serverAddress into a local serverName that is used only once, when building the ServiceSessionConfiguration. The alias adds noise without adding meaning. As part of a broader cleanup of redundant code in the library, it should go away and behaviour should not change.

Right now the connect method validates its inputs. It throws ArgumentException when the port is invalid and parses port into a uint with TryParse. Before parsing, it assigns serverAddress to a local string serverName. That local is never changed or checked again. Its only use is as the first argument to new ServiceSessionConfiguration inside the try block. It is a pure alias, so a reader has to confirm the two names hold the same value.

I'll remove the local and pass serverAddress straight to the constructor. Renaming the parameter to serverName would be another option, but it would touch the signature and its callers, which this cleanup should not do. Because it is a string reference copy, behaviour is identical in every case, including null or empty addresses, which the earlier validation probably already handles. Existing connection tests should still pass as they are. A test could check that the configuration receives the exact address that was passed in.